The XML doc comments on AbstractPropertyBean are written in Italian, while the codebase's documentation is being moved to English. The class summary and the SetPropertyValue summary need English versions with the same meaning, so that non-Italian readers can follow how beans are updated by property name.

AbstractPropertyBean gives access by name to the public properties of a queue bean. Its summary explains that the DAOs use it to update a single column: they read the stored row, copy the named property and write the whole row back. The SetPropertyValue summary gives the assignment rules. A value of the property's own type is assigned as is. A value of another type is converted, for example the text "5" to an int or an int to an enum. null is assigned only to properties that accept it. Both summaries are in Italian, and other files are getting the same translation, such as the UtenzaMillewin bean and the JobsDaoTools example jobs.

This is a documentation-only change, so I translate the wording as faithfully as I can and keep the rules exactly as stated. I don't reword them in a way that could promise behaviour the method doesn't have. No signatures or logic change, and there is nothing for a test to pin down beyond the project still building.